When a driver loads at a farm, a gathering centre or from another truck, the loading screen does not list the pickup slips the farmer has already entered. The same happens when a scanned lot identifier is matched to a slip. The lookups only ask the remote service for slips in the "to transport" state, so slips still in the farmer-entry state are never found. Drivers then see no slips, or the lot stays unlinked. Loading should find the slips farmers have entered, the same way the other slip lookups in the transporter flow are being aligned.

In the loading step's refresh, the view model picks one of three remote lookups by the step's `TypeSite`. A farm site goes through `ObtenirBonsEnlevementAsync` with `IDBdPorcSite` and `CodePaysSite`. A `CentreRassemblement` and a `Camion` both go through `ObtenirBonsEnlevementParCentreRassemblementAsync`, the first keyed by `IDBdPorcSite` and the second by `NomImmatriculationSite`. Further down, a lot's scanned IDM triggers another `ObtenirBonsEnlevementAsync` call. One match links the lot directly, several ask the driver to choose, and none leaves the lot unlinked. All four calls filter on `RemoteEtatBonEnlevement.ATransporter`.

That filter is the cause. Slips the farmer has entered sit in `SaisieEleveur`, so the service returns nothing and the lot-matching branch falls through to "none found". Other places that fetch slips for a step are moving to `SaisieEleveur` as well. One of them uses `Envoye` today and another uses `PublieAffecte`. I want every loading lookup to ask for the same state so the screens agree. I keep the call shapes and the branching by site type as they are and change only the state argument. A separate helper or a second fallback query with the old state would hide the mismatch rather than fix it.

The lot lookup still passes `null` for the country code, unlike the farm lookup. I leave that alone, but it is worth a look later. With the new state, a slip already picked up by another driver may now show up too, depending on how the server moves slips between states. That needs checking with the service owners.

The file also imports `Demat.Business.BusinessService.BusinessServices` as a namespace. I switch it to `using static`, which means the name is treated as a type, probably a static class. Its members should then resolve without qualification. The same import change is needed in the other view models and utilities that use it, and in some files also for `WebServices`.

A test should check that each site type and the IDM lookup request `SaisieEleveur`. It should also confirm that a single returned slip is auto-linked while zero leaves the lot unlinked.